MiniGameView has two private callbacks, ResultInfoEnd and OnClickEnd, that do exactly the same thing: change the scene back to "Game". The duplication is confusing and easy to let drift. I want a single return-to-game callback used by both the result flow and the failed-start alert.

When the start parameter comes back as -1, the view hides StartObj and shows an errInfo alert via m_AlertMgr.F_ShowAlert. It passes gameObject and the method name "OnClickEnd" as the callback. The result path uses ResultInfoEnd. Both methods just call m_DBMgr.F_ChangeScence("Game"), so one of them is redundant. I keep ResultInfoEnd, since the normal result flow already relies on it. I point the alert at that name and delete OnClickEnd. The comment above the alert call names the callback too, so it has to change as well.

The alert probably resolves the callback by string, perhaps via SendMessage, so the compiler won't catch a stale reference. I still need to search the project, including prefabs, scene files and button bindings, for any other "OnClickEnd" that targeted this view before I delete it. A manual test should force a start failure, confirm the alert's dismissal returns to the "Game" scene, and check the normal result path still does.